The purchase-invoice management screen does not reliably show, for the demo vouchers used by the payment screens (suppliers 1, 21 and 991, November 2026), a total that matches what each voucher's journal entry owes the supplier. A credit note should show a negative total. Users reconcile payments against these totals, so the screen has to agree with the ledger.

The management screen builds its list through ClsFacturasCompra: it fills the supplier with Proveedor.FillByproveedor, then CargarlstFacturasCompra loads lstFacturasCompra for a date range and a filter value (3 here), and each item exposes v_TotalFactura. For the demo vouchers with ids 40001 to 40006, that total should equal what the posted entry leaves owing on the supplier accounts. That amount is the sum of haber minus debe in libro_diario for the voucher's proceso_id, over accounts whose cuenta_id starts with 211. For a credit note it comes out negative. I should check how v_TotalFactura is computed for credit notes and for these seeded vouchers, and whether the seed data itself is consistent, since either may need to change.

Rather than writing one assertion per voucher, I want a test that walks the three suppliers over November and compares every demo voucher it finds against the journal query, using the existing Valor helper. It also has to assert that exactly 6 vouchers were found. Otherwise a filter or date mistake that drops some vouchers would let the test pass having checked nothing.